Several short literal strings are typed out inline wherever they are used. These include the separator between a strip's two group names, the joiner for stage names built from strips, the image-file filter pattern, the undo merge tags for flips and offsets, and two status messages. They should live in one shared place so every use stays consistent and each is easy to find and change.

The constants class in ELM.Model already gathers shared strings such as VELOPACK_LOCK, comma and the animation node names. The literals I care about are probably still written out where they are used. One is the ";" that StripViewModel.GroupTotal puts between a strip's two group names. Others are the "_" that joins names into a stage made from strips, the image-type filter suffix, and the merge tags that let repeated vertical flips, horizontal flips and strip offsets undo as one step. The last two are messages about Art-Net partial frames and about a stage view showing one stage only. If any copy of one of these drifts, undo merging or name splitting breaks without any error.

I am adding them next to comma, and the first four each get a short doc comment on what it is for. The names are unclear, so the comments carry the meaning. This change only adds the constants. The call sites still need a look and should be switched over one at a time. A test should pin down that GroupTotal still splits on the same separator and that repeated flips still merge into one undo step.